When adding a key whose linked keys are missing or throw during validation, or when a next communication key's setting is missing, the add fails partway but leaves the byte buffer's position advanced. Failed adds should leave the buffer position unchanged and report the exception message.

Inside the link-checking loop, a missing `linkinfo.UKey` in `ALL_KEYINFO` returns a failure result but never puts `this.bb.index` back. The bare `catch` only nulls `linkinfo.Setting` and moves on to the next link, so the key still gets added even though a link was broken. In the later path, a null `nextKeySetting` also returns early without rewinding the buffer. Any of these leaves the buffer at a partial position, which probably corrupts whatever is written next.

A local `index` is already captured and is evidently meant as the rollback point, so I'll reset `this.bb.index = index` before each early return. For the catch, I'd rather fail than silently skip. I'll capture the exception, set `isSuccess = false`, put `e.ToTrim()` in the message, rewind, and return. Tests should check that the buffer index after each failure path equals the index from before the call, and that a throwing link makes the add fail with the exception's message.